When warehouse item records are saved, the actual unit is always stored as blank, even when the source row carries one. That loses the unit of measure that was really used. Saved records should keep the actual unit given on each row.

In this save routine, each row becomes a set of command parameters. Some of them come from the row, such as ITEM_SOURCE_ID and ITEM_STATUS_ID. @UNIT_ID_ACTUAL, however, is hard-coded to an empty string, next to other parameters that are also blanked or zeroed (ACCOUNT_ID, JOB_ID, ITEM_HEIGHT, ITEM_WIDTH). So whatever actual unit the caller put on the row is thrown away, and the database always gets "". The fix is to read row["UNIT_ID_ACTUAL"].ToString() the same way the neighbouring columns are read. I am leaving the other blanked parameters alone, because nothing here says they should change.

There are edge cases. If the column is DBNull, ToString() gives "", which matches today's behaviour. But if the source table has no UNIT_ID_ACTUAL column at all, the indexer throws. I still need to confirm that every DataTable passed to this routine defines that column. A test should save a row with a known UNIT_ID_ACTUAL and check that the stored value matches. It should also save a row with a null value and check that "" is stored.